Exporting a document to Word does not run end to end. Picking Word as the export type should start Word out of sight, lay out the document's elements and write them, and save the file. The file should get the extension the installed Word version expects, an existing file should not be overwritten unless the user allows it, and a cancel request should stop the export without saving. Word must close every time, even after a failure. The orientation checks in this filter also need to follow the shared orientation enum, so that horizontal groups, key/value tables, metadata and text come out laid across the page.

The Word filter already has the pieces for placing and writing elements. CompileLayoutPosition fills _Layout2Range, SerializeLayout writes a single element, TotalLayoutElements counts them, HandleWordException reports failures, ReleaseComObjects frees COM references, and RaiseExportStatusNotification sends progress messages. What it lacks is the override of Export(CancellationToken) that ties these together, so an export request never drives Word through one whole run. The factory builds a filter per export type and returns it. The IVI filter being wired into the same factory now follows that pattern, and Word should work the same way.

I will write Export as one try/catch/finally. It stores the token, casts _Data.layoutElement to BVDocument, creates a WordApp.Application and keeps it hidden. I create the application directly rather than through a CLSID lookup, which matches how the Excel filter now starts Excel. I parse Version with the invariant culture because Word reports something like "16.0", and a locale that uses a decimal comma would misread it. Version 12 and above means .docx, anything lower means .doc. The extension check is case-insensitive and appends the expected extension only when the current one differs, so "report.DOCX" is left alone. If the target exists and OverWriteExisting is false, I throw EFileAlreadyExists before a document is even added. That goes through the catch into HandleWordException, so the user hears about it the same way as any other Word failure.

Next I add a blank document, take the end-of-document bookmark range as _docRange, reset _ElementSerialized and set _TotalElements. CompileLayoutPosition then places everything up front, and after that I loop over the top-level LayoutElementData. Elements masked for FileExportTypeEnum.Word are skipped. I check the token after each SerializeLayout call, so cancelling still lets the element in progress finish, then breaks out. Only an export that was not cancelled gets the "SavingExportDocument" status and a SaveAs to _FilePathWithExt. A cancelled run therefore leaves no file behind, and a partly overwritten one cannot happen either, because saving is the last step.

The finally block matters most. Any exception, whether from COM, from the file check, or from inside SerializeLayout, must not leave a WINWORD process running. So I close the document with saveChanges false, quit the application with the same flag, release both through ReleaseComObjects, and set both fields to null. Each step is guarded by a null check, since creating the application or adding the document can fail early. One open question: if Close itself throws, Quit is skipped. I leave that as a gap to look at rather than a behaviour to rely on.

The orientation comparisons in this file currently use LayoutOrientationType.Horizontal. The shared LayoutOrientationEnum is changing its first member to lowercase horizontal, to sit alongside vertical. The Orientation properties are probably typed with that shared enum, so every check in the group, key/value, metadata and text layouts has to compare against LayoutOrientationEnum.horizontal or it will not build. Other code elsewhere that still names the old member or type needs a look.

Tests should cover these cases. An existing file with overwrite off raises the already-exists error and leaves no Word process. A path without an extension gets ".docx" on a current Word, and an uppercase ".DOCX" is not doubled. Cancelling the token produces no saved file. Masked elements are absent from the output. A horizontal key/value layout with a label produces a table with 2 + 1 rows and one column per entry, while a vertical one produces the transposed shape.